The update check in CheckUpdates leaves its WebClient undisposed on several paths. It happens when the download throws, when the reply is rejected, or when the parsed version is zero or below. Repeated checks can hold on to network resources. The client should be released every time, whatever the outcome.

Right now CheckUpdates creates a WebClient through getWebClient inside the try block. It downloads the version string, with the "&r1=" parameter when addParam is non-empty, and parses it. It only calls wb.Dispose() after the `ver <= 0` check. So the early `return false` for a non-positive version skips disposal. Any exception from DownloadString or parsing also skips it, because the catch just returns null. The same goes for any other early return between the download and that point, which I still need to look over.

Moving the declaration above the try and disposing in a finally covers every exit: true, false, null, or an exception. A using block would do the same. But the catch has to return null, and I'd rather keep the try/catch structure as it is and add one finally with a null guard. The guard matters because getWebClient itself could throw before wb is assigned. Return values must stay exactly the same: true when ver > 1.11, false otherwise, null on an exception. A test should check that those values hold, and that the client gets disposed even when the download fails.